Several parameters of RegrabarImpresorasAsignadas in clsMantImpresoras (TipoDeImpresion, NombreImpresora, RutaImpresora) are declared with no type, so they are Object only implicitly. That trips strict-typing checks and hides the intent from readers. The signature should say its types outright, and callers should see no change in behaviour.

In VB, a parameter with no As clause is typed Object. That is what RegrabarImpresorasAsignadas does with TipoDeImpresion, NombreImpresora and RutaImpresora. The other parameters are typed String, Integer or Boolean. The same pattern is being cleaned up across the maintenance classes: the CFDI 3.3 and 4.0 helpers and RegrabarDatosKardex. I want this method to match them.

I could narrow the three parameters to String or Integer. That would change how values are passed, though. A caller sending DBNull.Value or Nothing would start getting a conversion error or a coerced empty value, where the command parameters get the raw value today. Writing As Object leaves overload resolution, binary compatibility and runtime behaviour the same, and only makes the type explicit. The callers probably need no edits, but I should still check that nothing relies on late binding over these arguments. A test should confirm that passing DBNull.Value and ordinary strings still reaches the stored procedure unchanged.